Car positions and rotations do not survive a save and reload. A player who leaves cars somewhere in free play finds them back at their defaults after loading. Saving can also go wrong when the scene's car list and the player's owned cars differ in length, and outside the free-play game scene the stored car transforms are sometimes not copied into the save at all. Parked cars should stay where the player left them across sessions.

In the save path, PlayerData sizes data.carPositions and data.carRotations by GameManager.instance.cars.Length. The loop that fills them runs over playerCars.Length. If the scene has fewer cars than the player owns, the loop indexes past the end of the arrays. If it has more, the arrays carry extra empty slots. Only the free-play "game" scene reads live transforms. The fallback that copies this.carPositions runs only for "menu" or the Tutorial regime, so any other case leaves the slots null. On load, cars, currentCar and other fields are restored, but carPositions and carRotations are never read back. That is the main reason positions are lost.

I will size both arrays by playerCars.Length to match the loop. I will make the fallback an unconditional else, so every non-free-play case keeps the last known transforms. I will also assign carPositions and carRotations from the loaded data. One edge case: this.carPositions may be shorter than playerCars, for example after a car is bought. The fallback branch would then still index past its end, so this probably needs a look. A test should save in free play, reload, and check that each car's stored position and rotation match.